Resuming a half-downloaded update file is unreliable. If the server ignores the byte range we ask for and sends the whole file, the whole file is written after the part we already have, so the installed file ends up corrupt. A file in the update list that is empty, or one sent without a known length, can break the progress calculation. Responses are also not always closed when a download ends early or fails. Updates should give correct files whether or not the server supports resuming, handle empty files, and release every response they open.

The downloader opens the existing part file, remembers its length in StartPos, and asks the server for the rest. After it gets the response it only checks ContentLength against StartPos. If they are equal it treats the file as finished. If the length is smaller it deletes the part and asks for a fresh download. Otherwise it seeks to the end and appends. It never checks whether the server actually honoured the range. A server that ignores Range answers with a normal full response, and we append the whole file after the part already written. That is the corruption.

The fix is to look at StatusCode. Anything other than PartialContent means the body is the whole file, so I truncate the stream with fs.SetLength(0) and set StartPos back to 0 before copying. startPoint and fileLength are computed after that, so progress then reflects a fresh download. The code also suggests another route: delete the part and return the "准备重新下载" message, as the shorter-length branch does. I don't want that here. The full body is already arriving on this response, and throwing it away would cost a second round trip and a retry for no gain.

Progress is the second problem. CompletePercent is StartPos divided by fileLength, which is ContentLength plus startPoint. An empty file on a fresh start makes that 0 divided by 0, and decimal division throws. An unknown length of -1 gives nonsense values or, in some cases, a zero divisor. I will only compute the percentage when ContentLength is greater than zero, both at the start and in the speed-update step inside the loop.

Response lifetime is the third problem. myrp is declared inside the try, so the outer catch cannot reach it, and the early returns leave it open. I'll move the declaration above the try. I'll close it in the two early-return branches and in the outer catch when it isn't null. I'll leave the normal end-of-loop cleanup alone, but it probably deserves a look.

For tests, the first update test should include an empty file in the list and check that it arrives with length zero. The resume test needs two servers. I'll pull the setup into a helper that writes "resume" as a six-byte part file, runs the update against a given base address, and returns the bytes of the result. Against the normal server, the result must be "resume" followed by the served file minus its first six bytes, which proves only the remainder was asked for. For the second server, a small HttpListener on its own local port serves the same folder, ignores Range, and sends each file whole with its length set. Against it, the result must equal the served file exactly, so the part was replaced rather than kept.